Enemy health bars sometimes show a stale value: an HP change that goes through the first branch of the adjustment never redraws the bar. Destroying an enemy can also throw when its sound controller is already gone. Enemies removed without a real death leave their coin and death-animation objects in the scene, and on HardLevel coins stay behind even after a kill. Bars should stay accurate, teardown should not throw, and nothing should be left over.

Right now the method that adjusts `curHP` rescales `hpBar` only in its `else` branch. When the other branch changes `curHP`, the bar keeps its old width. I'll move the `localScale` update so it runs after either branch, still using `maxBar * (curHP/maxHP)`. In `OnDestroy`, the code calls `GetComponent<EnemySound>()` on `enemySoundGameObject` without checking it. During a scene unload that object is probably destroyed first, which throws and stops the rest of the cleanup.

I'll guard that call with a null check. I'll also put the cleanup of `tmpCoin` and `deathAnimation` in `OnDestroy`, because every removal path runs through it. Patching each place that destroys an enemy would miss some. When `deathCheck` is false, the enemy did not die normally, so I destroy both objects. On "HardLevel" I always destroy the coin. `Destroy` on a null reference should be harmless in Unity, but I still need to check how those fields are set. Tests should destroy an enemy without killing it and assert that no coin or animation is left. They should also assert the bar scale after an adjustment through the first branch.